The showroom panel fills the host window with the showroom environment, but the albums control it is given as a layout never appears on screen. Users cannot see their albums, so they cannot drag them onto the showroom. The albums should show as a strip beside the showroom.

Right now the ShowroomPanel constructor creates an AlbumShowroomControl inline and passes it to enviroment.SetLayout. Only the ShowroomEnviroment, docked to fill, is added to the panel's Controls, so the album control is never parented anywhere visible. The environment knows about it, but the user never sees it. The fix is to keep a reference to the control, dock it Left with a width of 180, and add it to the panel's Controls next to the environment. I will add the environment first and the albums second. WinForms docks in reverse z-order, so the control added later claims its edge before the Fill control takes the remaining space, and the environment should then not end up underneath the strip. That is also why I keep the two as siblings in the panel rather than placing the album control inside the environment. I also update the summary comment to say that albums sit beside the showroom and are dropped on it.

Main now builds ShowroomPanel itself and assigns it to the HostWindow, so this constructor really runs at startup. The existing tests build a ShowroomEnviroment with SetLayout directly and do not cover this placement. A panel test should check that the album control is a child of the panel, docked Left, with the environment still filling the rest. Whether SetLayout expects the layout to be unparented still needs a look.